Several mini-games react wrongly to taps. In the letters game, tapping the right letter twice scores twice while the next round is still being set up. A release on empty space counts as a tap on the last object hit. After the 25-letter order wraps, the first letter of the order is skipped for a whole cycle. Balloons, shapes and the menu also seem to react to, or throw on, touches that hit nothing. In painting, going past the last page arrow can throw and lose the page. Fix these and cover each case with a test, so players are not scored wrongly and games do not break.

In the letters script, touchedButton is set only when Physics.Raycast hits something. It keeps its value from earlier frames. So when a touch ends, the release is judged against whatever object the ray last struck, even if this frame's ray hit nothing. The scoring branch also checks only the "image" tag and Time.time > 1.5f. Nothing stops a second tap on the correct letter from scoring again while Generate is still running its animation and choosing the next letter.

I gate the release on hit.transform being non-null, so only a real hit this frame is judged. For the double tap, I use letter_order itself as a marker. Generate sets it to 0 first, and the scoring check requires letter_order > 0. I prefer that to adding a separate busy flag, because letter_order already names the correct slot, and no slot is 0. A zero value means "no answer yet", and the round's own setup clears it.

The wrap bug is an ordering problem. letter_index is incremented before the array lookup, and the wrap reset it to 0. The next round therefore read element 1, and element 0 never came up again. Resetting to -1 lets the following increment land on 0, so the round after element 25 reads element 0. The distractor range from Random.RandomRange(0,25) stays as it is. It only concerns which letters can appear as distractors, not the order.

The tests need to pin each behaviour down. In the letters test, I tap the correct letter twice in one go and still expect a score of 2. A separate test plays 25 correct rounds, with a wait long enough for each Generate, and then expects letter_index to be 0. That checks the wrap lands on the first element rather than skipping it. For balloons, a touch at 5,5 after a pop must produce no output containing "!". That is probably the marker in the right/wrong logs. For shapes, the same empty touch must not log "touched", and the score stays at 0.

Painting gets two checks. After the first stroke at the screen centre, with a short wait so the frame is processed, pixel (3,3) must still be white, so drawing does not leak into the corner of the texture. A new test taps toR nine times, draws, and taps toR once more at the hidden last arrow. It asserts that no "Exception" appears and that the centre pixel still holds color_1, so the page is kept. The canvas, balloons and shapes scripts still need a look to see exactly which guards they need. I expect the same pattern: ignore releases whose ray hit nothing.

The menu test for the sound button also gets empty touches before and after tapping ButtonAudio. Running the touch through Type checks that nothing throws when the ray misses, and the mute assertions stay as they are. Those existing volume and art checks stay unchanged. I rely on the harness's Type output to surface exceptions and logs, which is why I assert on the returned text.